The projector code has misleading names and noise that make it hard to review. In the centre computation, the vertical pixel midpoint is called an X midpoint. In the lazily built bounding box, the canvas's bottom-right corner is held in a variable named as if it were top-right. Several places also cast the map size for the current level to float when that appears unnecessary. I want these spots to read correctly without any change in behaviour, so the next person working on the antimeridian and centring logic is not misled.

The centre calculation projects the bounding box's top-left and bottom-right corners to pixels. It averages their Y coordinates and converts the point at (ptTL.X, that average) back to a position, whose latitude becomes the centre's latitude. The average is a vertical midpoint, yet the variable is named pixelXMid. Likewise, when _BB is empty, the getter converts pixel (0,0) and pixel (CanvasSize.Width, CanvasSize.Height) into positions. The second is the bottom-right corner of the canvas, but it is stored in `tr`. Both names describe the wrong axis or corner. I rename them to pixelYMid and br. Both are local, so only their own uses change: the Point2DF constructor call and the BoundingBox.CreateFromPositionsAndCheck arguments.

The other change is the explicit (float) cast on VirtualEarthTileSystem.MapSize(Level). It appears in the two branches that widen a box spanning more than 360 degrees and in the initialisation of pixelSpan. Dropping the cast compiles only if MapSize returns a type that converts implicitly to float, such as float itself or an integer type. If it returns double, the compiler rejects the change. I need to check its return type before removing the casts. If it returns a large integer, the implicit conversion rounds exactly as the explicit cast did, so the arithmetic is identical either way. I prefer removing the casts to adding another local, because the call is cheap and the casts are pure noise.

I also considered restructuring the centre computation itself, for example by computing the latitude midpoint directly. That would change results under the Mercator projection, where the pixel midpoint and the latitude midpoint differ. This work is about readability, not about changing how the centre is chosen, so I keep the algorithm and change only the names. Arguments are still passed in the same order, so CreateFromPositionsAndCheck receives the same values.

Nothing outside these methods needs to change, because every renamed identifier is local. Tests should confirm that nothing moved. The computed Center for a sample bounding box should be the same before and after. The lazily computed bounding box for a given canvas size and level should be unchanged. The pixel rectangle for a box wider than 360 degrees should still extend by exactly one map width at that level, including the secondary rectangle in the antimeridian path.